The package-lock release code in the deploy orchestration still reaches into the ExecutionsV2 model layer for the package retention isolation name. The retention logic should sit with the deploy acquire step so that deploy-side code stops depending on the old model-layer location for that shared name.

The release-package-lock command currently gets its isolation name from PackageRetentionExecution.PackageRetentionIsolationName in the ExecutionsV2 model PackageRetention namespace. The command runs with Exclusive isolation. Its only job is to share an isolation name with the package acquisition command, which uses ExecutionIsolation.None. Calamari serializes lock releases against acquisitions only when both sides use exactly the same name. The retention concept now lives under Deploy.Steps.Acquire.PackageRetention as PackageRetentionRunner, so I repoint the using directive and the reference there. Acquisition in PackageAcquisitionExecutionHandlers moves to the same constant in the same pass.

I don't duplicate or hard-code the string, because drift between the two callers would silently break the mutual exclusion. Other files in the namespace shuffle now need explicit StoredPackage and StagedPackage aliases to avoid ambiguity. I still need to check for any remaining references to PackageRetentionExecution. A test should pin down that release and acquisition commands carry the identical isolation name, and that release keeps Exclusive isolation.